The match-control interfaces IAnalysisMeshMatchControl and IAnalysisMeshMatchControlOcc are each declared in more than one file as separate, non-partial interfaces, and some members are repeated between them. Each should become one coherent type whose members are declared once, so the project builds and implementers know exactly what to provide.

IAnalysisMeshMatchControl is declared as a plain interface in at least two places and IAnalysisMeshMatchControlOcc in at least two. Without the partial modifier the compiler treats these as conflicting definitions of the same type. Marking every declaration partial merges them, but then overlapping members become duplicates within one type. Faces, LowFaces, RemoveFaces and Update sit both in the event-style file and in the part-side file. AxisCollection, VertexCollection, Transformation, DefaultTolerance and RotationAngle overlap the other way. Occ's Original is declared here with new and again in another file without it. I keep each member in one place and drop the rest. I could instead merge everything into a single file. But each declaration carries its own base interfaces and documentation, and partial keeps that split with less churn. Repeating base interfaces across parts is allowed.

With this file's members unchanged, the AmiNominal.Extensions and NominalTypeUtil usings probably go unused, so I drop them, as in the sibling files. Master on the Occ type is dropped from the other declaration; whether it is still declared somewhere else needs a look. A test should pin down that the project compiles. It should also check that an implementing class satisfies every member exactly once, and that Occ.Original returns IAnalysisMeshMatchControl without ambiguity.